The award edit's post-it counts the buyer dossier's phases, but a dossier read from the service arrives with no phase list at all. The count then has nothing to work on and the award edit breaks. A dossier read from the service should always come with a phase list, empty if there are no phases. Separately, another object read in the same adapter loses its state, and that state should come across from the service too.

The buyer dossier Transform copies what the contract offers: the commercial agreement flag, identifiers, PPI, message box, the first-step flags and the APP id. It never touches Phases, and the contract carries no phases. A model built from the contract therefore leaves Phases.Value null, and the award edit's post-it fails when it counts them. I could guard the count in the award edit. But other readers would probably hit the same null, so I would rather have the adapter hand back an empty NodeBase of DossierPhaseConfigurationModelValueNode. I only fill it when Phases.Value is null. That way, a caller that passes in a model that already holds phases keeps them. I also update the method's summary comment to mention the empty list.

The other Transform, the one that copies ExternalComments, Name and Reference, drops State. I add that one assignment. Other callers that read State may still need a look.

A test should check three things. A fresh transform yields a non-null, empty phase list. A model that already has phases keeps them. The second transform carries State through.